When an SOS text arrives while the app is closed, the alarm rings, but the stop-alarm offer never shows. It should appear once when the user later opens the app. Today tests can only start the app with its window open, so this case cannot be checked.

Today the test helper `Start` calls `Host.Launch<MainApplication, MainActivity>()`, which starts the process and opens the window in one step, and then returns the activity. That leaves no way to simulate an SMS or alarm waking the process while the UI stays closed. I'll split it into `Host.StartProcess<MainApplication>()` followed by `Host.Open<MainActivity>()`, gated on a new `open` parameter that defaults to true so existing calls behave as before. The return value goes away and `Start` becomes void. Callers that used the returned activity probably need a look, though it likely went mostly unused. The console runner needs the same two-step start.

The app side matters too. The home page's SOS handler only reacts to messages that arrive after it has registered, so an alarm raised before the page exists is lost. The page has to pick up the alarm that is already active when it is created and remember which one it offered, so the prompt isn't shown twice. A test should start the app closed, deliver an SOS, and check that the alarm rings with no prompt. It should then open the activity and check that the ack is sent and exactly one "🚨 SOS from Ann" prompt appears.